When a player leaves the red ether campaign lobby and later opens it again, the lobby does not start from its opening state. Its fade and data loading happen only on first start, so a kept screen comes back stale or without its setup. The red ether campaign lobby should be built fresh on each visit, the same way the boss rush, competition and gathering lobbies are.

UIManager keeps a static set, ViewScenesMadeEachVisit, listing the screens that are destroyed when left, so the next visit makes them anew. Its summary gives the reason: several of these screens open their fade and load their data only in onFirstStart, so reusing one skips that step. The set has StorySelectionWorld, StoryChapterSelectionFlowChart, Battle, PracticePuzzle, QuestSelectionPage, BossRushLobby, CompetitionLobby, Competition2Pick, Room and Gathering. RedEtherCampaignLobby is not in it, so the manager probably keeps that screen alive, and a second visit shows whatever state it was left in. From what I understand of the lobby, it behaves like the other lobbies: it does its setup in onFirstStart.

The fix is to add ViewScene.RedEtherCampaignLobby to the set and name it in the summary. I prefer that to making the lobby reset itself on every show, because the set is how the manager already handles this case for every similar screen. I still need to check that nothing holds a reference to the old lobby instance after it is destroyed. A test should leave the lobby, come back, and confirm that the screen is a new instance, the fade plays and the data loads again.